The loops that log the warning and error messages collected from the `sg` object cast `GetItemCount()` to `long` before comparing it with the `int` index. That cast is noise, and it may hide a type mismatch in the item count. The loops should read cleanly and log every message exactly as they do now.

Right now both loops compare an `int` index against `(long)warnings.GetItemCount()` and `(long)errors.GetItemCount()`. The cast suggests that `GetItemCount()` once returned an unsigned or otherwise awkward type, and comparing `int` against it needed widening. Since no other files change alongside this one, the string-array wrapper probably already returns a plain `int` count. In that case the cast does nothing and only clutters the loop. I'll drop it so the index and the bound have the same type. I won't change the index to `long`, because `GetItem(i)` presumably takes an `int`.

Before I do this, I still need to confirm that `GetItemCount()` really returns `int` now. If it returned `uint` or `ulong`, removing the cast would cause a compile error or a signed/unsigned comparison. Behaviour should stay the same: every warning and error is logged once, with its matching category. A quick test with a few warnings and errors, plus an empty array, would confirm the logged counts.